The community trend item no longer builds. The publisher object on a trend bean now exposes its user identifier under a different member name, and this view still reads the old one. This breaks the handlers that open a publisher's room, start a chat, look up their profile and open the report window. The code needs to follow the renamed identifier so those actions keep passing the correct publisher uid and the project compiles again.

In this item view, several handlers take CommunityTrend.TrendBean, return early if the bean or its Publisher is null, then read trendBean.Publisher.ID into a long uid. The uid is used in a few places. It goes into QueryUserInfo on the profile manager, which is then checked for RoomId and NoFollowStatus. It goes to ImModule.ShowChatWindow as a string, and into a ShowReportWindow event. The publisher type now names this member Id, probably because the generated data classes were regenerated. Related files show the same kind of rename: Player_id becomes Id, MediaSec becomes MediaSecond, and ShowType members drop their ShowType prefix. So ID is a stale reference.

The fix I want is to switch each read to Publisher.Id and keep everything else as it is. I don't want a wrapper property or an alias on the bean, because the rest of the codebase is moving to the new names directly. The null guards and the long type stay as they are. I still need to check that Id is a long or converts to one without loss. I also need to search the project for any other reads of Publisher.ID outside these four handlers. A test should check that the report, chat and room actions receive the publisher's actual id value.